The Registration binding still lets callers identify a user by e-mail through WithEmail, alongside WithUserId. Users should be registered with Intercom only by user id, so the e-mail path should no longer be offered from C#. Anything that registers by e-mail should stop compiling rather than hand the address to the SDK. The class comment should describe the chain as Registration.Create ().WithUserId ("..."), and the test that records SDK calls should no longer expect an e-mail registration.

Today Registration exposes Create, WithEmail and WithUserId. WithEmail lazily looks up the Java method withEmail with signature (Ljava/lang/String;)Lio/intercom/android/sdk/identity/Registration; via JNIEnv.GetMethodID. It then turns the string into a local Java string with JNIEnv.NewString, calls it through CallObjectMethod with a one-element JValue array, wraps the result with GetObject, and deletes the local ref in finally. Identity should now rest on the user id alone. Probably the Java Registration class should not be fed e-mails at all, and if that method is absent from the SDK being bound, the lookup would only fail when the method is called. Marking it obsolete would still leave the path callable, so I am dropping the member, its cached method-id field and its Register attribute entirely. A compile error is the clearest signal to any caller.

Create and WithUserId stay as they are, and the header comment has to be reworded so it no longer mentions WithEmail and shows the chain with WithUserId. The call-recording test currently registers ann@example.org and asserts the matching withEmail entry. Both go, so the only identified registration the test pins reaching the SDK is registerIdentifiedUser(Registration.create().withUserId("user-42")). Any app code that still calls WithEmail needs a look and must move to WithUserId.